The code that builds the UserHostAddress row in the download notification table stores each whois and lookup link in a variable called L1 through L5. These numbers say nothing about the registry behind each link. They are also declared out of order, with L3 before L2, so the order in which the links appear only makes sense after careful reading. I want these local names to say which lookup each one is, so the row is easy to read and change. The rendered HTML should stay exactly the same.

At present the page builds five anchor strings, L1 to L5, each joining a registry lookup URL with _rip. It then appends them to sbTable in the cell next to the UserHostAddress label. The numbers do not match the rendered order. L1 is ARIN, L3 is RIPE, L2 is APNIC, L4 is LACNIC and L5 is NSLookup, and the append puts them in the order L1, L3, L2, L4, L5. So the page shows ARIN, RIPE, APNIC, LACNIC, NSLookup. Anyone who reads the append line has to go back to the declarations to learn which link is which. The L2/L3 swap is an easy place to put something in the wrong order during an edit.

I am going to rename each variable after the service it points at: arinLookup, ripeLookup, apnicLookup, lacnicLookup and nsLookup. I will also declare them in the order they are rendered. I looked at other options, such as putting the anchors in an array or adding a helper that formats a link from a URL and a label. Either would change more of the structure than this fix needs, and a rename keeps the edit easy to review. The URLs, the link text, the &nbsp; separators and the trailing markup must stay character for character the same. The visible order must stay ARIN, RIPE, APNIC, LACNIC, NSLookup, so I will update the append to list the new names in that same order.

The variables are local to this block, so nothing else should refer to them, though I will still search the method to be sure. A useful check is to render the table for a fixed _rip value and confirm that the HTML output is byte-for-byte the same as before the rename.